In the sign-off dialog on the hygiene service route page, the Draw signature pad doesn't reliably start blank. After a signature has been drawn, choosing Draw again (directly, or after switching to Type) still counts as "already signed". That leaves Submit Sign-Off enabled even though nothing has been drawn on the fresh pad. Closing the dialog also leaves the pad's browser-side resources in place. Each time Draw is chosen it should present an empty pad with Submit disabled until a stroke is made, and closing the dialog should release the pad.

When the user picks a signature mode in SignOffTasksDialog, Draw waits briefly so the canvas can settle, then initialises the pad through JS interop. The component tracks whether a stroke exists in _hasDrawnSignature, and the pad's script keeps its own hasSignature flag. It calls back into OnSignatureDrawn after the first stroke. Neither flag is cleared when Draw is chosen again. After one drawn signature, re-selecting Draw (or going Type → Draw) leaves the C# flag true, so Submit stays enabled. The script object is probably reused on re-init, so its stale hasSignature likely suppresses the "first stroke" callback. The dialog is a plain ComponentBase with no disposal hook, so nothing ever tears down the pad when the dialog closes.

The fix belongs at the point where the pad is (re)started. I reset _hasDrawnSignature to false as soon as Draw is selected, before the delay, so the render triggered by the click already shows Submit disabled. In the script's init I set hasSignature to false alongside ctx and dotNetRef, so a re-initialised canvas reports its first stroke again. I prefer resetting on entry to Draw over clearing when the user switches away. Both a new canvas and a re-initialised one then start blank, no matter which path led there. For cleanup, I make the dialog IAsyncDisposable and call signaturePad.destroy in DisposeAsync. That call should tolerate a circuit that is already gone.

The bUnit test opens the route as the team user, stubs signaturePad.init, and opens Sign Off on a pending task for today. It then runs Draw three times: twice directly and once after Type. Each time it asserts that a canvas appears and Submit Sign-Off is disabled, simulates the script's callback through OnSignatureDrawn(true), and asserts Submit becomes enabled. Finally it cancels, waits for the dialog to disappear, and checks that a signaturePad.destroy invocation was recorded.